When the SLM workbook export is called without a lock object, it silently skips writing the time-history tables. The event and time-history WAV tables get built but never reach the file, so the workbook holds only what ClosedXML saved. Exports should write these tables whether or not the caller supplies a lock.

Right now the streaming block runs only when createEventWav or createTimeHistoryWav is set and saxLock is non-null. A caller that passes no lock gets a workbook with none of the bulk data. The tables are still built in memory, so the work is wasted and the output is silently incomplete. The other exporters have the same null guard, so I'm changing all of them the same way. The condition becomes just the two create flags, and the body runs under lock (saxLock ?? new object()).

I considered splitting into a locked path and an unlocked path. That would duplicate the streaming code. A fresh object as the lock keeps a single path, and a fresh object serialises nothing, so callers without a lock get no cross-call ordering, which is what they asked for. Callers that share a lock keep today's behaviour.

One other exporter's comment notes the SAX pass changes the process culture. If this exporter's streaming does the same, parallel null-lock callers may run into each other there, and that needs a look.

A test should export with a null lock and check that the time-history rows are present in the saved file.